When a simulation run aborts because the item exposure parameter file, the initial theta file or the DIF/drift item file is too short or malformed, the next run fails even after a sound file is given. An aborted load should leave the program ready to load again.

In this file each of the three loaders opens its file on a numbered VB file channel. ReadInExpParam reads the exposure parameter file, which I expect uses channel 28. The initial theta block and the DIF/drift block both use channel 2. When a read throws, the Catch sets getVariableError, shows the message and exits, but the channel stays open. The next FileOpen on the same number then fails, so a correct file cannot load until the program restarts. The fix is to call FileClose on the matching channel at the top of each Catch, before the message box. FileClose on a channel that never opened should be harmless, and a Finally would also close the channel on success, where the code may still need it.

Related work elsewhere: the previous-usage error path needs to close its channels and turn processing mode off. The content-area stop needs to set getVariableError, and the caller of DeriveExpParam needs to check that flag. Tests should load a one-line file, expect the error, then load the full file with the same name and get six rows.